Several local variables in the game's UI and effects scripts have vague or misleading names. Examples are `obj` for an instantiated particle object, `currentMesh` for a GameObject, `speed` for an angle delta, and `addonPrefab` for an instance that is not a prefab. This makes the code harder to read and maintain. The variables should be renamed so each name says what the value really is. Behaviour must stay the same.

In the `WinPanel` star-particle method, the freshly instantiated object is held in `obj`. It is also cast with `as GameObject`, which is redundant because `Instantiate` on a GameObject prefab already returns a GameObject. In the liquid-base setup loop, `currentMesh` actually holds `meshRenderers[i].gameObject`, not a mesh. I'll rename these to `particlesObject` and `meshObject` and drop the cast. No logic changes: the particle lookup of "Particle_Foreground" and the parenting and local position of `liquidBases[i]` stay exactly as they are.

The same cleanup applies across sibling scripts. In `BottleController`, `speed` is really an angle delta. In `GlassAddonsSelector`, `addonPrefab` is a live instance. `CanvasWorldSpaceResize` has names tied to one caller's purpose. There is also an unused `goName`, and an unused `gg` result from `Instantiate` in the options panel, which can go. Since these are purely local renames, the compiler catches any missed reference. No serialized fields are touched, so no scenes or prefabs break. A test only needs to confirm that the star particles and foreground particles still play, and that liquid bases still sit at half the liquid height.